The market tests fill the program's shared reference tables only once, and only if the listing table is empty. When other tests in the same process have already loaded the server's data into those tables, the market tests run against data they did not set up, so their results depend on test order. Each market test should start from its own known reference data.

Right now a static constructor returns early if `cDataLayer.tblListing` already holds rows. Otherwise it adds one listing, one paper type, and the brokers and marketplaces it needs. Other test classes load the server's tables into the same `cDataLayer` statics, so if one of them runs first, the guard skips the seeding. The market tests then see whatever the server supplied, and the rows the tests rely on may be missing or different. Keeping the guard but checking more tables would still mix foreign rows with ours.

I want each test to start from a clean state. I'll turn the static constructor into an instance constructor, which xUnit runs before every test. It will first clear `tblListing`, `tblPaperTypes`, `tblBrokers` and `tblMarketPlaces`, then add the fixed rows. Clearing means no duplicate-key rows pile up across tests. In return, the server-loaded contents are gone for any test that runs later. That should be acceptable if the other classes reload what they need, but it is worth checking. A related leak, `bCloseApp` left set by an earlier window, is being reset in the chat desk tests.